The boss scripts Speedy and Murgie are hard to read and review. In their loot-drop branch and in Activate, locals carry placeholder names like obj2, obj3, numArray, vector2, gearPrefabByName, bH and a capitalised Toolbar. Nothing says what each one holds: scroll, gold stack, treasure result, snare effect or frost overlay. These names make it easy to mix up objects when tuning gear effects or drop positions. The goal is locals named for what they hold, in lower camel case, with no change at all to gameplay, drop placement, damage values or timings.

In Speedy, the drop branch first handles a scroll drop. It bumps scrollsDropped_ELS, builds a position half a unit left of the boss at its own z plus .01, instantiates the scroll prefab into obj2, and calls SetScroll with bossName. The other path calls Treasure.TreasureDropped("Boss", 10) into numArray and bumps two gold counters. It builds vector2 at the same offset, looks up a prefab by numArray[0] into goldPrefabByType, instantiates obj3, and calls SetGold(numArray[1], numArray[0]). Activate declares obj2, gearPrefabByName, delayTime, bH and Toolbar up front. It then switches on the gear name: three swords deal 1, 3 and 8 damage, the net and web halt the boss for 3 and 7 seconds, and the frost wand deals 5 and halves movement and attack speed for 8 seconds.

None of this is broken. The need is readability. obj2 means a scroll in one method and a net or web in another. obj3 is the gold stack in one place and the frost overlay in another. Toolbar breaks the usual casing for locals. I plan to rename by role: scroll and gold in the drop code, treasure for the int array, and goldPosition and goldPrefab for the gold path. In Activate I'll use snare for the net/web object, prefab for the shared path string, health and toolbar for the components, and frost for the wand overlay.

I considered pulling helpers out of the duplicated net/web blocks, or out of the drop code that Speedy and Murgie share. That would change structure and make the review mean checking behaviour, not names. A pure rename keeps it reviewable at a glance. I also considered one variable for both the snare and the frost object, as the code half-suggests by reusing the obj slots. I'm keeping them apart because frost is declared inside its case and is not a snare. The Activate parameter name and the local transform, which hides the inherited property, stay as they are. Renaming those would ripple further and isn't needed.

On edge cases, the renames must not collide within scope. In the drop code the scroll and gold branches sit in separate if/else blocks. goldPosition stays distinct from position, so the scroll branch can keep position. In Activate, frost is declared in the switch scope, while snare is declared at the top of the method. The names differ, so there's no conflict. gold as a local is fine next to the Gold type since C# tells them apart by casing. health and toolbar should not clash with existing members, but I still need to check whether BossMainAI defines fields with those names. A local would hide them silently, and that deserves a look.

Murgie has the same drop and Activate code, except its drops use a fixed z of 6. It gets identical renames so the two bosses stay parallel, and its comments and the gotHit assignment stay untouched. Other BossMainAI subclasses probably share the pattern too. Whether to sweep them now still needs a look, but I'll keep this change to these two.

Tests should pin down that behaviour is unchanged. For each gear name, check the damage passed to OnDamage and the prefab name used. Check that Halt(true) is called for the net and web, the halving of MovementSpeed and AttackSpeed for the frost wand, and the delay handed to BuffDelayTimer. For drops, check the spawn position offsets, the rotations, and that SetGold gets the amount from index 1 and the type from index 0. That ordering is the easiest thing to slip on while renaming.